Equipment slot types in the upgrade service are still compared against the old EquipType integer constants, even though the project now has an enum for equipment types. Having two parallel definitions of the same five slots (helmet, vest, uniform, boot, glove) risks the values drifting apart and gives readers two places to check. The upgrade service should identify slots through the enum, with level lookup and level increments behaving exactly as before.

Two private helpers, getEquipmentLevel and addEquipmentLevel, take an int type and walk an if/else chain comparing it to EquipType.HELMET, VEST, UNIFORM, BOOT and GLOVE, then read or add to the matching Lv field on T_PlayerForce. The integer constants duplicate what the EquipmentType enum expresses, so I am moving these comparisons onto that enum. The smallest step is to keep the int parameter and cast each member, as in (int)EquipmentType.Helmet, so callers that pass ints from requests or config keep working. Changing the parameter to the enum type, or turning the chains into a switch, is cleaner, but it would force edits at every call site, and a plain cast keeps this refactor purely mechanical.

The main risk is that the enum's numeric values might not match the old constants; if Helmet is not the same number as EquipType.HELMET, every lookup quietly lands on the wrong slot or falls through to the unmatched case. I still need to check the enum declaration against the old constants, and see whether anything else still uses EquipType before removing it. A test should run each of the five type values through both helpers and assert the correct Lv field is read and incremented. It should also check that an unknown type touches nothing.